The storage-modifying hosting unit command still resolves its drive root through the old Constants.ProviderName and checks the tier-name capability through HypervisorCapabilities.ServiceAddedCapabilities. The other host cmdlets now look up the provider location through ProviderHelper.ProviderId. This command should follow the same provider identity and capability name so it keeps building and behaves like its siblings.

Right now Process takes the drive root from CurrentProviderLocation(Constants.ProviderName) and passes it to ValidateHypervisorItemPath, which sets storagePathContainerType. It then gates every StorageType other than Unspecified and PersonalvDiskStorage on two things: GetServiceAddedCapability succeeding and the returned list containing the StorageTypeAsTierName name. The sibling commands already call CurrentProviderLocation(ProviderHelper.ProviderId), and the test-connection command also uses ProviderHelper.DefaultDriveRoot. This one is the odd one out. The capability enum reference also probably needs to move to Obrotro.Host.Logic.Capabilities.

I swap both references and change nothing else. The nameof still yields the string "StorageTypeAsTierName", so the Contains check against the service's list stays the same as long as that member keeps its name. I still need to confirm that Obrotro.Host.Logic.Capabilities really has that member. A test should cover three cases. A tier-named type is refused with verbose output when the capability is absent or the call fails. It proceeds when the capability is present. Unspecified and PersonalvDiskStorage are always allowed.